The chest info popup misbehaves when it is reused for several chests without being closed. After a premium chest with no unlock time, the next timer chest shows no countdown. A seasonal badge shown for one free chest stays on for chests that should not have it. Each chest set without closing the popup also leaves its timer listener attached, so stale chests keep driving the view. Each chest the popup shows should look the same as it would on a fresh open, and only the current chest should update the popup.

The popup keeps one `m_targetChest` and subscribes `OnChestTimer` to its `OnTimerChangeEvent` in `SetChestData`. Only the current chest is unsubscribed on disable. If `SetChestData` is called again while the popup stays enabled, the earlier chest keeps its handler and handlers pile up. `SetIAPChestSize` clears `m_targetChest` in the same way and never unsubscribes it. `UpdateView` turns `seasonalIcon` on for qualifying free chests but never turns it off. `unlockTimeLoc` probably gets switched to an empty term somewhere for chests with no unlock time, and nothing restores its real term when a timer chest follows.

My fix is for each path to reset the state it owns. Before `m_targetChest` is replaced or cleared, I unsubscribe the old chest's handler in both `SetChestData` and `SetIAPChestSize`, with a null check. I prefer this to unsubscribing on every `UpdateView`, because the subscription belongs to setting the target, not to redrawing. In `UpdateView` I deactivate `seasonalIcon` on every pass and let the existing condition turn it back on. For the unlock time, I record `unlockTimeLoc.Term` in `Awake` as the label's own term. At the top of the non-null chest branch I set that term again, so any later clearing for a chest with no unlock time still applies. Hard-coding the term string would duplicate whatever the prefab sets, so capturing it in `Awake` is cleaner.

Edge cases include the first call, where `m_targetChest` is null, and going from an IAP size back to a chest. Disable still handles the last chest. The existing chest test should pin down the visible symptom. After a premium chest is shown, a free timer chest's `unlockTimeLoc.Term` must not equal `Localizer.EMPTY_TERM`. A check that the seasonal badge goes away, and that the old chest's event no longer reaches the popup, would also be worth adding.